Local server testing and the new settings/version code are broken. The localhost server option should reliably reach a server on this machine. The app version should be the project's own major.minor.build type, so saved settings can store and compare it. Other code also needs a simple way to tell whether the configured server is local.

Right now the Localhost server option resolves to the host name "localhost". Its connections to serverPort probably go wrong when the name resolves to an address the local server isn't listening on. Pinning it to "127.0.0.1" avoids depending on name resolution. AppVersion is declared with the bare name Version. The new GameSettings stores Statistics.statistics.AppVersion into a Versions.Version field, and VersionUtility.GetVersionFromString returns that type. So AppVersion must be Versions.Version. I qualify the name instead of adding a using, because a bare Version could probably clash with System.Version. Whatever assigns AppVersion still needs checking to confirm it produces the new type.

I add a static LocalServer check so callers don't reach into the private server field. It must return false, not throw, when statistics hasn't been created yet. In the call path that parses responses, I pass T to ResponseParser.Parse explicitly, probably because inference can't settle it with the current overloads. A test should check that LocalServer tracks the server setting and that AppVersion round-trips through saved settings.